Every user-interaction entry point in the charting views passes an argument whose type and value names (`gtaws`, `apoit`) say nothing about their meaning. The type also sits in the global namespace, and one file has to reach it as `global::gtaws`. This affects axes, rectangles, polygons, titles, annotations, legend boxes, scroll bars and event markers. Anyone reading or changing pointer handling has to guess what that argument stands for. I want it to be a clearly named status type inside the ElvaRo namespaces. Mouse, wheel and button behaviour must stay exactly as it is today.

Right now, every call that routes a pointer event to a chart object passes `gtaws.apoit` as the third or fourth argument. That covers `HandleUserInteraction` on `Axis3DBase`, `HandleDeviceEvent` on `Rectangle3D`, `HandleDeviceButtonUp` on `Polygon3D`, and `HandleSpecialEvent` on the wheel path. The `ProcessUserInteraction` overloads on titles, annotations, legend boxes and scroll bars get the same value. The skip-object branch passes `default(gtaws)` instead. The event-marker override of `ProcessUserInteraction` declares its parameter as `gtaws isZ` and then forwards `gtaws.apoit` to the base, not `isZ`. None of these call sites explains what the value means. It reads as "the position status is not known at this point" to the caller.

I will move to `ElvaRo.Common.InternalEnums.PositionOverStatus` and use `Unknown` wherever `apoit` appears today. I will also use `default(PositionOverStatus)` wherever `default(gtaws)` appears. The point is to keep the code exactly as it is, only renamed. So the underlying numeric values have to line up: `Unknown` must equal what `apoit` was, and the default member must stay the same. The receiving methods probably switch or compare on this argument, so a silent shift in values would change hit-testing. That needs a careful check.

Writing the fully qualified name at each site is verbose, and a `using` directive would be tidier. But the fully qualified form makes the swap mechanical. It also avoids clashes with similarly named types in these files, so I will keep it for now. The event marker's odd parameter name `isZ` and its habit of ignoring the incoming value both stay as they are. Fixing those would change behaviour, which is not the goal here.

Every declaration of `HandleUserInteraction`, `HandleDeviceEvent`, `HandleDeviceButtonUp`, `DoMouseMove`, `HandleSpecialEvent` and each `ProcessUserInteraction` override has to change its parameter type along with the callers. The old global type can only go once nothing references it. The build will flag any site I miss. A test should drive button-down, move, button-up and wheel events over an axis, a title, a legend scroll bar and an event marker. It should confirm that `m_eInteraction` and `HighlightedItem` come out as they do today. That includes the rule that the first object to leave Idle keeps the highlight.